The page-result handling no longer compiles. Callers still compare against `BasePageResult.ResultCodes.Success`, `PageResult.OK` without qualification, or `BurnMapPageResult.ResultType.COMPLETE`. The result enum is now `BasePageResult.PageResult`, and `FetchOfflineDataAsync` needs one more constructor argument. Every caller should build against the current API, and returning from the map page should still trigger new-report and quick-search handling.

When a `MapPageResult` comes back from the map page, this file looks at `oRes.Result` and compares it to `BasePageResult.ResultCodes.Success`. That member does not exist on the current result type. Other callers use `BasePageResult.PageResult.OK` and `.Cancel` instead. So both the new-report-feature branch and the quick-search branch need to compare against `BasePageResult.PageResult.OK`. The order stays the same: a new report feature is checked first and takes precedence over a quick search. Only a successful result triggers either callback. Cancel and any other result still fall through without doing anything. I considered adding a helper such as an `IsSuccess` property, but every other caller compares the enum value directly, so I'm keeping the same explicit comparison here.

The single-report offline fetch calls `FetchOfflineDataAsync` with the old argument count. I'm adding a trailing `null` for the new last parameter. I still need to check what that parameter means and confirm that null is handled as "none" inside the task. A test should pin down three things. A successful map return with `m_bNewReportFeature` set fires `OnNewReportFeatureComplete` and not `OnQuickSearch`. A cancelled return fires neither. Fetching one report offline still starts the task with only that ID.